The binary parser for the mb stream loses data. When one read holds two mb packets, only the first reaches the received data, and the same kind of loss hits an agmctb frame that arrives right after an "ok" reply. Every packet should come through, however the bytes are split between reads. A new MbCmd should also be ready to parse with no extra setup, so a test can drive it directly. The "sett" debug line's diff value is wrong for gaps over a second and should show the full elapsed milliseconds.

In RespBin, once twenty or more bytes fail to form a live record, the parser sets m_bSnoop to true and falls through to the batt, sett, mb, mcalb and text checks on the same bytes. Nothing sets it back to false. The loop runs while m_RxBin.Count is not zero, so after one packet is taken from the front the next iteration still starts in snoop mode. That probably makes the following packet get handled as noise, which fits the symptom: the second mb packet in a read goes missing. AgmbCmd has the same flag and the same flow, and the frame after a consumed reply is lost there too.

The fix belongs where the parser knows it has resynchronised. That is when IsBatt or IsSett takes a record, and at the bottom of the loop body after a packet or reply has been consumed. The branch that breaks out for a partial packet leaves the flag alone, so a straddling packet is still treated as before. I would rather clear the flag on success than stop setting it, because snoop mode is still the right state for real garbage. I will make the same change in AgmbCmd. The diff in the "sett" log uses TimeSpan.Milliseconds, which is only the 0 to 999 part, so 1.2 s shows as 200. TotalMilliseconds fixes that, and McbCmd and SenbCmd have the same log line.

For tests, MbCmd needs a constructor that sets up the state a test needs. That means m_RxBin, m_rspBinDat with init(), m_rspMemlrDat, an identity m_mat, wiring bectl and mat into m_dat, and calling CalbInit. Then a TestStream can drive it without other setup. The test should feed two mb records in one buffer and check that the received times are 1 and 2. It should also feed "ok\r\n" followed by an agmctb record to AgmbCmd and check that time 7 arrives.